The user-service tests carry "J49"–"J52" codes in their class summary and in their method names, for example J49_read_and_search_users and J52_DeleteUserByUserIds_stops_users_and_relations. The codes mean nothing to anyone reading the suite or a test report, and they tie the tests to an outside numbering scheme that is not maintained alongside the code. I want the tests named only by what they check, so runner output reads clearly and tests can be added or reordered without renumbering.

UserServiceTests currently tags each test with a J-number: J49 appears on two methods (read_and_search_users and GetUsersByDeptType_follows_the_dept_biz_types), then J50 on the password test, J51 on the temporary-credential UpdateUserInfo test and J52 on the bulk delete test. The class summary repeats the range as "J49–J52". Everything after each prefix already says what the test does, so the prefix carries no information. Since J49 is used twice, it also fails to work as a unique key.

I'll strip the prefix from each method name and from the summary and touch nothing else. The Fact attributes, the test bodies, the NewUser calls and the assertions all stay as they are. I'm not replacing the J-numbers with a Trait or category. That would keep the same numbering dependency alive, only in a different place. The remaining names are still unique within the class. They mix snake_case with PascalCase method names such as GetUsersByDeptType and UpdateUserInfo, but that mix is already there and I'll leave it.

The other test classes in the project probably use the same J-prefix convention, so I'll search the test project for it and clean those up the same way, so the suite stays consistent. I also need to check whether anything filters or references tests by these names, for example a CI filter expression, a run script or docs that list test ids, because renamed methods would silently drop out of such a filter. There is no behaviour to pin down with a new test. It's enough that the suite builds and the same number of tests runs and passes under the new names.